Default schema names given as a semicolon-separated list are split wrongly when the SQL dialect uses the same character to open and close quotes. A quoted name containing a semicolon gets broken apart. Also, assigning the list a second time keeps the old names alongside the new ones.

The default schema string is split on semicolons. The pieces are then rejoined while a quoted run is open. A piece starts a run when it contains `QuoteBegin`. Today it closes the run at once if `QuoteEnd` appears anywhere in that piece. With brackets that works. But when `QuoteBegin` and `QuoteEnd` are the same character, such as a double quote, the search for the end finds the opening character itself. So `"my` looks closed, and `"my;schema"` splits into two names. My fix is to remember where the begin quote sits and only look for `QuoteEnd` after it. Then `"a"` still closes and `"my` stays open. This also treats a piece like `]x[` as open rather than closed. The branch that continues an open run can keep its plain search, because the begin quote is already behind it.

Separately, the loop adds to `_defaultSchemaNames` without clearing it first. Setting the value again therefore accumulates stale names, so I clear the collection before adding. The same parsing exists in another QueryBuilder class, which needs the identical change. Tests should pin down two things. First, `dbo;"my;schema";hr` under a double-quote dialect yields three names, and the bracketed example still yields three. Second, assigning twice leaves only the second list.